The health check never cancels a queued navigator event whose Monas event has been deleted, as long as the events table still has any rows. The lookup finds "a" Monas event for every navigator event instead of its own. Driver positions have a similar problem: the reported latitude and longitude are not guaranteed to be the driver's latest fix, or even from the same row. Zone points may also come back repeated. Cancellation, latest positions and zone outlines should all reflect the real data.

Query_GetMonasEventId joins davp.dbo.events to NavigatorEvents only on NE.[id] = @EventID. Nothing ties DE to NE, so the join is a cross product filtered on the navigator side. Any row in events satisfies it, and the health check therefore never sees a missing Monas event until the events table is empty. The fix is to add NE.[MonasEventId] = DE.[id] to the join condition. Then the query returns a row only if that specific Monas event still exists, and an empty result means the event should be cancelled.

Query_GetLastDriverPositions uses two independent TOP 1 subqueries with no ORDER BY. Which GPS row each one picks is up to the engine, so latitude and longitude can come from different fixes. I order both by [Id] DESC. That probably reflects insertion order if Id is an identity, and both subqueries then land on the same newest row. A driver with no GPS rows still yields NULLs, as before. In the zone-points query, the LEFT JOIN plus "NZR.[id] IS NOT NULL" is really an inner join. It emits one copy of each point per relation row, so a zone with several relations probably gets duplicated points. An IN subquery keeps the same filter without multiplying rows, and the ORDER BY on position stays.

The existing test asserts the broken behaviour: after deleting events row 2 and sending CheckHealth, it expects both navigator events to remain. It should expect the count to drop to 1 and the survivor to have MonasEventId 1. I also want to replace the fixed sleep with a polling wait via HostFixture.Until, since cancellation is asynchronous. The later step, which empties events, still needs a look to confirm its expectations hold.